The API base class's method for binding a request object to its owning view is misspelled "attackViewBase". It should read as "attach", since that is what it does. Call sites in every view should use the corrected name so the code reads clearly and new callers don't copy the typo.

Every API wrapper here, such as DailyMissionApi, DailyMissionInfoApi, TopApi, HistoryApi and MailPushApi, is bound to its ViewBase through a method named attackViewBase. The behaviour is fine; only the name is wrong. "Attack" is a misspelling of "attach", and it makes the call read as something hostile. I'm renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the typo would keep spreading through copy-paste.

This is a pure rename, so each caller must move over in the same change or the build breaks. That includes this file's two sites in the daily-mission view, the many other views, and MailPushApi's constructor. Handler assignment stays exactly as it is. I'll probably grep the project afterwards for any leftover attackViewBase, including in further files and prefabs or reflection. A clean compile is the main check; no behavioural test needs to change.